The van that is scripted to drive in and park near the stop on this level goes to the wrong place. After its opening wait, its RUNTO target sits left of where it starts, so it backs away instead of driving forward. It should move rightward from its start at -155 and park at a spot short of the stop, then leave off the right edge as intended.

The vehicle "A van" starts at x = -155 on SUBWAYLEVEL. It waits 28 seconds and then runs to stopPosition - 1550. Going by the existing comment, stopPosition is 768, which puts the target at -782, left of the start. So the van drives backwards off-screen instead of pulling in. It then waits 5.75 seconds and heads for pixelLevelWidth + spoilerWidth. The stop itself is not the bug. The offset was simply too large. I'll change the offset to 620, which gives a target of 148 on the same basis. That lies between the start and the stop, so the van moves right, parks briefly, and carries on right. I'll keep the expression relative to stopPosition rather than hard-coding an x, so it follows the stop if that constant moves. The comment describing the wrong target goes away.

Other scripts are getting similar fixes in the same pass, such as return positions and fresh tempActions lists. This edit should leave the speed of 400 and the waits alone. A useful test would build this level's van and check that its first RUNTO target is greater than its start x and less than stopPosition.